MCPHandler has two small readability problems. The handler registered for RequestElementAutomationPeerDefaultAction has its words out of order, "DefaultPeer" where the request type and its sibling handler use "PeerDefault". That makes it harder to find by search and easy to confuse. The pointer-click handler also sets a result to false and then immediately overwrites it. Tidy both so the code reads consistently. Behaviour must not change: the same requests reach the same logic, and the replies are the same.

In the constructor, _frameHandlers maps each request name to a handler. The entry for RequestElementAutomationPeerDefaultAction points to ProcessRequestElementAutomationDefaultPeerAction. Its neighbour, RequestElementAutomationPeerAction, maps to ProcessRequestElementAutomationPeerAction. The mismatched word order breaks the pattern in which each handler name follows its request type. Someone grepping for "PeerDefaultAction" would find the request but miss the handler. I'm renaming the method to ProcessRequestElementAutomationPeerDefaultAction and updating the registration with it. The dictionary key uses nameof on the request type, so the routing string stays exactly the same. The method is private, so the only caller I expect is the registration. A quick search of the project should still confirm nothing else uses the old name.

In the pointer-click path, result is declared as false and then immediately assigned from await ProcessRequestPointerClickPartial(request). The initial false is never read. Folding the two into one var declaration keeps the type bool and gives the same value to RequestPointerClickResponse. There is no branch between the declaration and the assignment that could have used the false, so there is no edge case to protect. No new test is needed for a pure rename and cleanup. If anything, an existing dispatch test should show that a RequestElementAutomationPeerDefaultAction frame still reaches the default-action logic, and that a pointer-click request still returns the partial method's result.